The logging helper misbehaves when several threads log simultaneously, which happens during sync work. Two threads can both see that the calendar day has changed and both roll over to a new pair of log and error files at once. A write can also reach a writer at the moment it is being swapped out. Lines from different threads can interleave or be lost, and because the write methods swallow every exception, the lost lines go unnoticed. Logging should be safe to call from any thread, with each message written whole and one rollover per day.

Today, each write method checks whether DateTime.Now falls on a different year or day of year than fileDate. If it does, the method calls CreateLogFile and then formats a timestamped line and writes and flushes it to logWriter or errorWriter. Nothing serializes these steps. With two callers, both can pass the date check before either has updated fileDate, so CreateLogFile runs twice. A writer can also be replaced or closed while another thread is inside WriteLine or Flush. StreamWriter is not thread-safe on its own, so even ordinary writes outside the rollover can corrupt the buffer. The surrounding catch hides every one of these failures.

I plan to add one private static readonly object, fileLock, and wrap the date check, the possible CreateLogFile call, the formatting and the write-and-flush in lock (fileLock) in both the log and error methods. It has to be a single lock for both methods, because CreateLogFile rolls over both files together. Separate locks per writer would still let an error write race a rollover triggered by an ordinary log write. I keep the lock inside the try so that the existing swallow-all behaviour stays as it is. I don't use a synchronized TextWriter wrapper, because that would protect individual writes but not the check-then-recreate sequence, which is where the real race is.

Edge cases: CreateLogFile is probably also called from the static constructor. That call is already serialized by the runtime, but I should look at whether Close or any other method touches the writers outside the lock and put it under fileLock as well. Holding the lock during Flush costs something, but each write is one line, so the cost should stay small. The lock is not re-entrant across threads, and CreateLogFile should not call back into the logging methods. If it does, the same thread re-enters the lock, which Monitor allows.

A test should log from many threads at once, both ordinary messages and errors, and then check that every message appears exactly once as a complete line. Simulating a day change to check for a single rollover is harder because DateTime.Now is read directly, so that part may be worth checking by reading the code.